Server names and route hints follow the app language, so switching to Russian, Chinese or Arabic turns them into "Франкфурт" or "через Москву". The names should be shown in English in every language, the same as the server locations are known elsewhere.

At present CountryVisualService picks a route prefix by language: "через" for Russian, "经" for Chinese, "عبر" for Arabic, and "via" otherwise. Its country entries' GetDisplayName goes through StructuredLocationRemark.PickName, which chooses the localized name and falls back to English when that name is blank. The result is that names and hints shift whenever the language changes. I want English everywhere. GetRoutePrefix returns "via", and GetDisplayName returns EnglishName. I leave the AppLanguage parameters in place and discard them with _ = language, so that callers and signatures stay the same.

PickName is going away in StructuredLocationRemark, and its own GetDisplayName also returns EnglishName, so this file has to stop calling it. The localized name properties can stay for now. GetRouteDisplayName probably still needs a look to check that it gives the English form. The test Names_FollowALanguageSwitch goes, and the SubscriptionService summary drops "in the current language". A test should check that after switching to Russian the names stay "Frankfurt" and "Amsterdam 2" and the hint starts with "via".